When a new device is added, its mirror settings (encoding and decoding mode, priority, render mode, mouse display, window height) should start from one agreed set of defaults that follows the named modes. Today there is no single place for them. Also, when a non-member's brightness, saturation and contrast are reset, they should return to the unchanged picture a new device starts with.

This settings class holds mode values as public static ints, such as RECORD_MODE_ONE and the clipboard switch values. Nothing here states what a fresh device should get. Code that builds or resets device settings probably repeats literal numbers, which can drift from the mode definitions. I want named defaults beside the other setting values. Where SettingConstans already names a mode, such as ENCODE_AVC_MODE, DECODE_HWD_MODE, PROJECTION_PRIORITY_FLUENCY, RENDER_DIRECTX_MODE or MOBIE_MOUSE_SHOW_NORMAL, the default takes its value from that name rather than repeating the number, so a renumbered mode carries through. I make the defaults const, not static like their neighbours, because they are fixed defaults. That only compiles if the referenced SettingConstans members are const themselves, so I need to check them.

The window height of 720 and the three iOS colour values of 0 have no named mode, so they stay plain numbers. A separate ValueConstant class will take the remaining defaults: resolution, fps, bitrate and the other quality values. Callers that create a device's settings or reset a non-member's colour values still need to be switched to these names; I have to find them. A test should check that a new device gets exactly these values and that a non-member's colour values go back to 0.